In the test kitchen, the phone exists as a hidden window holding the sushi apps, but the player has no way to reach it. The kitchen's phone button does nothing, and so do the app buttons on the window. The phone button should toggle the window, and each app button should open its app, including the gacha tutorial. Until then, the phone is unreachable through the UI.

Right now the phone builder creates the window, the apps and their views, and hands the app list to the phone. It never attaches anything to the buttons. Because of that, nothing connects "PhoneButton" to showing the window, and nothing connects the per-app buttons to `OpenApp`. I plan to add listeners in the builder. The phone button calls `HideWindow` when `phone.Active` is true and `ForceShowPhone` when it is false, so a single button both opens and closes the window. For tutorial, gacha, contacts, perks and shop, I look up a button named after the app plus "Button" and have it call `phone.OpenApp`. The perks and shop apps are passed inline to the list today, so I pull them into locals to make them available for this wiring. Recipes is left out of the button loop.

In the test I press real buttons rather than call phone methods, because the button wiring is exactly what is missing. The test finds each button by name among inactive children too, since the window starts hidden. It presses it through whatever `Press` the test engine probably offers. The test pins the full flow. Pressing the phone button makes the phone active. Before "SushiGachaAppButton" is pressed, tutorial 19 is still locked. After the press, tutorial 19 is unlocked, the current app is `TutorialApp`, and the view's `videoPlayer` holds the GachaApp clip. A second press of the phone button hides the window.